Several shared client classes, such as the bill attachment upload dialog and the import helper utilities, are now provided from the CarpaClient namespaces rather than SelneFen. This voucher code still refers to them by their old SelneFen names, so it no longer resolves against the shared library. It should refer to the CarpaClient versions so the attachment upload and opening repair pick-up import keep working.

This voucher class still builds the attachment upload dialog with the fully qualified SelneFen.QP.Vch.QP_BillUpFileAction. The opening repair pick-up import also calls SelneFen.ImportOCX.ImportUtils.Add and SendConfigData on the "期初维修取件单导入模板.xml" template. Those types now come from CarpaClient, so the SelneFen-qualified references probably no longer point at the right types. The same rename is running through the sibling Vch, Stat, Repair and ShopExchange classes.

I keep the fully qualified form and only swap the namespace root. Removing the qualifiers and relying on usings would be shorter. But the class sits in namespace SelneFen.Vch, where an unqualified QP_BillUpFileAction or ImportUtils could still bind to a leftover SelneFen type if one exists, and that still needs a look. I also add using CarpaClient and CarpaClient.QP.Vch so the unqualified QP_BillUpFileAction in the variable declaration resolves to the same type that ObjectFactory.Create gets. Nothing else changes: the page params copied in, the modal call, the Ok handler, and the task id passed to SendConfigData all stay as they are. A test should check that the upload action's concrete type is the CarpaClient one, that it still receives billnumberid and guid, and that the import registers a task and sends the template under the returned id.